When no object tagged "Enemy" exists, for example after the last foe dies and no more are spawning, a live TowerRobot throws a null reference error every frame. Robots should sit idle in that case without errors, and should still die and leave their explosion normally.

In TowerRobot, both Start and Update assign Enemy from GameObject.FindGameObjectWithTag("Enemy").transform. When the lookup returns null, reading .transform throws. Because Update repeats the lookup every frame, a robot alive at the end of a wave spams errors, and the throw probably stops the rest of Update from running. That could keep the robot's death handling, and the bomb it leaves, from ever happening. The fix is to use ?.transform in both places so Enemy simply becomes null. Then the walk and SetDestination branch needs to be gated on Enemy != null as well as !isDead. With no target, the agent keeps whatever destination it last had.

I'm leaving the per-frame tag lookup as it is. Other scripts are switching to the collider that triggered them, but the robot has no such trigger here. Whatever else Update does below this block still needs a look to confirm it runs when Enemy is null. A test should clear all enemies, damage a robot, and assert that exactly one explosion appears and World.Errors is empty.